Several gameplay scripts carry leftover local variables that are assigned but never read, or that only copy another value. They clutter the code and trigger unused-variable warnings. The score-abbreviation helper's doc comment also claims only the K form can be turned back into a number, which seems not to match the code. Tidy these up without changing gameplay behaviour.

In AbbreviateNumber_string, the local myri is only ever assigned a converted value and immediately turned back into a string. Each branch can return the converted value's string directly, so the local goes. The lookup stays a FirstOrDefault over abbrevations, so any suffix in that table is parsed, split on its first character and multiplied by its key. That makes the remark about the K form look wrong, probably, so I trim the summary to just say the class abbreviates scores and reads them back. I leave the >= 1000 branching as it is, because this is only a cleanup.

The same kind of leftover appears elsewhere. In colliderScript.splitIntoTwoChilds, numBullet is just an alias for the bullet parameter, so increaseLevelBar can take bullet directly. In LevelsManager, three animation loops split levelBarText.text on '%' into str and never use the result. Removing those changes nothing, since the text is overwritten two lines later anyway. A test should confirm that AbbreviateNumber_string returns the same strings as before, both for plain integers and for suffixed values, and that the level bar still fills.